After I change an image's width or height in the image properties window and confirm, the picture does not stay where it should. On non-square images it visibly shifts away from the rectangle it belongs to, because the scaling does not happen around the image's true centre. Square images look fine, so the bug is easy to miss. Resizing should keep the image centred on its own middle in both directions. While that code is being touched, the surrounding handler and the image-picking code should also be tidied, with no change in behaviour.

When the user confirms new dimensions, the handler reads `ControlWidth` and `ControlHeight`, divides them by `MainWindow.lengthScale`, and compares the result with the rectangle's current size. In the branch that reuses the existing transforms, it multiplies `oldScale.ScaleX` and `oldScale.ScaleY` by the width and height ratios and then sets the scale centre. That is where the bug is. `oldScale.CenterX` is assigned twice, first to half of `image.RenderSize.Width` and then to half of `image.RenderSize.Height`. `CenterY` is never written in that branch and keeps whatever value it had.

The result is a horizontal pivot at half the height and a vertical pivot that was never set. The nearby comment says the position shift is half the change in size, and that only holds if the scale is centred. So the correction applied to the canvas position and the real growth of the image no longer match. When width equals height, the wrong value equals the right one, which explains why square images look correct. The new-transform branch further down already sets `newScale.CenterX` and `newScale.CenterY` properly from `RenderSize`, so the reuse branch is simply out of step with it.

The fix is to make the second assignment target `CenterY`. I could rebuild the transform group from scratch every time and share one code path, but that would change how the stored angle and scale carry over between confirms. The comments describe the 360-degree angle bookkeeping deliberately, and I don't want to disturb it. A one-property correction matches the sibling branch and changes nothing else.

While I'm in the handler, I'll remove noise that makes bugs like this harder to spot. `rectangle.Width`, `rectangle.Height` and `image.RenderSize.Width`/`Height` are probably already `double`, so the `(double)` casts on them do nothing. I'll keep the casts on `GetValue` results, because those return `object` and need them. There is also a stray double semicolon after the rotate `SetValue` call. In the refresh code that fills the text boxes, the same casts on the rectangle size can go. None of this changes the values produced.

In `ChoseImage_Click`, `TFile` is declared and never used. The local `FileName` string shadows the `FileName` text box, which is why the code has to write `this.FileName.Text`. I'll drop `TFile` and rename the local to `fileName`, so the field and the local can no longer be confused. I'll also rename `newBI2` to `bitmap`. It still loads with `BitmapCacheOption.OnLoad` from the dialog stream and is still assigned to `newBI`. The stream is still not disposed explicitly. That is outside what I'm changing here and needs a separate look. I also leave alone the fact that the rotate centres in that branch use `Image.WidthProperty` and `Image.HeightProperty` instead of `RenderSize`. That is an existing choice I'm not touching.

A test should take a clearly non-square image, for example twice as wide as it is tall, and resize it through the reuse branch. It should then assert that the scale transform's `CenterX` is half of `RenderSize.Width`, `CenterY` is half of `RenderSize.Height`, and the visual centre of the image has not moved. A square case should keep passing unchanged. A small check on image selection should confirm that `newBI` is set and the file-name box shows the chosen path.